The simple-rings trade areas are only tested by feeding ready-made parameters straight to the ring builder. Nothing checks what a user actually does: open the trade-area wizard, pick "Simple Rings", type radii, choose units and the donut and overlap options, name the result and finish. We need coverage of that whole path. It should show that each store gets full rings of the right radius, that donut and overlap options give non-overlapping areas owned by the nearest store, and that empty or negative radii are refused with a clear message. It should also show that the trade-area and analysis wizards list their components, and that drive-time areas reach the cut-offs asked.

Right now this test class already drives some wizards through BAManagedWizardImpl, with helpers such as SetUnits, Descendants, Features and MaxDistance. The simple-rings checks live in another test class. There, a RunSimpleRings helper takes a stores layer and an ArrayList of radii and builds the output directly. That tests the geometry, but it skips the wizard pages. It skips how the radius page validates input, how the radio buttons choose how many rings there are, whether the unit combo reaches the builder, and whether the finished layer lands on the map. Those are the parts a user meets, and they are where regressions would hide.

So I move the simple-rings coverage here and rebuild it around the wizard. A new RunSimpleRings helper starts SimpleRingsComponent in a BAManagedWizardImpl and moves past the store page. On the radius page it checks the "optRings" button matching the number of radii, fills each "txtRadiusN", sets the units, and ticks "chkRemoveOverlap" and "chkDonut" as asked. It then moves on, finishes, calls Execute, and returns the result class named by "ItemName". I keep the results property set in a field so that a test can check that a layer with that name is on the map. To find it I walk group layers recursively, because the trade area may be added inside a group. The old tests in the other class go away so the same behaviour is not tested twice in two styles.

For the plain case I use four stores 20 km apart with 1 and 2 km rings, so nothing overlaps. Each of the eight areas must carry an AREA_ID of store plus "_" plus ring. Its farthest point from its own store must be within 0.1% of the radius. Its area must fall between 98% and 100.1% of πr², which leaves room for the polygon approximation of a circle. For donut plus overlap removal I put two stores 3 km apart with the same radii. No pair of areas may share more than a square metre. The point (1400, 0) is 1.4 km from store 1 and 1.6 km from store 2, so it must fall only in "1_2". Store 1's own centre must fall only in "1_1", not in the donut.

For the radius page I test validation directly. An empty first radius must show "Enter the radius of ring 1." and -3 must show "The radius of ring 1 must be greater than zero.". In both cases Next must fail and the page must stay the same. A valid 3 must clear the message and let the wizard advance. Whether those exact strings come from the page still needs a look when I run it.

At the top level I check that the trade-area wizard's "tvComponents" tree offers Popular Trade Areas, Simple Rings, Drive Time and Threshold Rings. Choosing Simple Rings and accepting its defaults, which I expect to be one 1-mile ring, must give two areas for two stores. The names in that tree may be nested, so an AllNodes walker collects every node. The analysis wizard must list Site Analysis and Distance Decay Areas.

Drive time gets a smoke test. With no street network the component should fall back to straight lines. I expect it to be enabled, and two stores 50 km apart with 1 and 2 km cut-offs in kilometres should give four areas whose reach is within 1% of the cut-off. That tolerance is looser than for rings, since a drive-time shape probably isn't a clean circle.